The purge/data-healing tool can throw during cleanup when it releases references that are not actually COM objects, for example when the apprentice document objects come back as plain managed objects. Cleanup should skip such references quietly so that closing and releasing documents never crashes the run.

Right now, in two cleanup spots, the code calls Marshal.ReleaseComObject on apprenticeSubDocuments and on m_openDoc whenever they are non-null. ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can happen if the apprentice server hands back managed wrappers or objects that are already projected, perhaps in other environments or after changes elsewhere. The exception then escapes a path that is only meant to free resources, and right after Server.Close() it would hide whatever the caller was really doing.

I am adding a Marshal.IsComObject check next to the null check in both places rather than wrapping the calls in try/catch. This makes the intent explicit and avoids swallowing real errors. The sub-documents branch still sets the variable to null after release. For m_openDoc, nothing I am changing touches it after release. A test should pass a non-COM object through both paths and confirm that nothing throws. Other release sites in the project probably need the same guard, and I still need to review them.